The schedule editor's validation does not cover all the fields that each schedule type needs. Today only a flexible schedule must have its total hours, and the entrance offset is required only when it is switched on. The break times and the exit offset are never checked. A partly flexible schedule should require total hours, and a fixed schedule should require both offsets. Every non-flexible schedule should have valid break start and end times. Without this, incomplete schedules get saved and later break hour calculations.

Right now `Validate` requires `TotalHours` only when `ScheduleType == WorkingHourType.Flexible`, and it requires `OffsetEntrance` only when `UseOffsetEntrance` is set. It has no case for `OffsetExit` or for the four break fields, so they fall through to `default` and return null. The model's `IsValid` in the schedule view model has the same gaps. The form therefore shows no error messages, and the model accepts a fixed schedule without offsets, or any schedule without a break.

The rules follow the schedule type. Total hours matter for every type except `Fixed`, so that condition becomes `!= Fixed`, which covers both Flexible and PartlyFlexible. A fixed schedule always needs both offsets. The entrance offset stays required whenever `UseOffsetEntrance` is on, whatever the type. For the break I add a `hasBreakTime` flag that is true when the type is not Flexible. It cannot reuse `hasWorkingTime`, because the break belongs to the schedule and not to a single working day, so `Working` must not affect it. The break fields use `InRange` with 23 and 59, the same bounds as the start and end fields. That means both null and out-of-range values should be flagged, though I still need to check exactly how `InRange` treats null. Each of these needs its own message in `Resources.Events`, so those resource strings have to exist. `IsValid` has to state the same rules so that the form and the model agree.

The tests should pin down each rule by type. TotalHours is flagged for PartlyFlexible but not for Fixed. OffsetEntrance and OffsetExit are required for Fixed. The entrance offset is still required for PartlyFlexible when `UseOffsetEntrance` is on. A null break field is flagged for Fixed and PartlyFlexible but ignored for Flexible. Break minute 60 and break hour 24 are rejected. The shared valid fixture also needs offsets and break times, or every test starting from it becomes invalid.